The game scene can only be played from the keyboard in the tests and in the scripted host. Nothing checks that touching the five lanes, the way a phone player does, registers hits and holds the same way the keys do. The scripted steps can tap a point but cannot keep a finger down and lift it later, so held notes cannot be played by touch at all. I want touch play of a song to be checkable: holding a finger on each lane's screen point should give the same combo and score as the key play of that song.

Right now the test helper Play acts like a player who watches the notes. When a note of a lane reaches the fret line, and the miss filter does not skip it, Play presses that lane's entry in Keys and remembers the note in holding. It releases the key on a later frame, once the note is hit and its trail has ended, or at once when tap is set. At the end it lifts anything still held. Every press and release is hard-wired to Input.KeyDown and Input.KeyUp, so the touch-zone path in GameController never runs in a test.

I don't want a second copy of this loop for touch. That would duplicate the timing rules, which are the subtle part. I'll add an optional array of lane points to Play and route every press and release through two small down and up actions. These call Input.TouchDown and Input.TouchUp at lanes[lane] when points are given, and otherwise use the keys. The key-driven tests keep their exact behaviour, and the touch run follows the same timing, including the final release of held notes. The host gets matching touchdown and touchup steps that share a point parser with touch, so scripts can also hold a finger down.

Touch needs a camera to turn screen points into world positions. The game scene has to get an orthographic main camera over the origin, sized so that the lane zones below y 0 within x ±12 land on screen, along with the star power and paused-swipe zones. The lane points I plan to use sit at y 75, at x 240, 375, 480, 585 and 720. That assumes the 960x540 screen the title sets, which are the points the README gives. If the resolution or camera size changes, these points quietly miss, so the test comment should state where they come from.

The test should mirror the existing key test: start, wait, start the same song, wait 3.9 seconds, then play 20 seconds through the lane points. It should assert the same combo of 28 and the same score of 271. Matching the key run exactly pins both presses and releases on held trails. I'll leave the multiplier assertion out.